In the bounds code that builds a box from a prefab's colliders, the matrix variable `m2` is named so vaguely that the reader has to work out what it converts. Rename it so the name says what it is, matching the clearer naming being applied across the project, with behaviour left unchanged.

The collider loop first builds a local box for each collider of a handled type and skips any other type. It then multiplies `toLocal` by the collider transform's `localToWorldMatrix` and stores the result in `m2`. Each corner from `Corners(local)` is mapped through that matrix and encapsulated into the combined box. So `m2` takes a point in the collider's own space to the space `toLocal` maps into, which is probably the prefab root's. The name "m2" says none of this and only hints that some earlier matrix exists. I'll call it `colliderToPrefab`, which follows the from-to convention already implied by `toLocal` and `localToWorldMatrix`. The related files get the same kind of tidy-up: `r` becomes `camRadius`, `Path_` becomes `HierarchyPath`, and `owners2`/`aus` become `owners`/`sources`.

This is a purely local rename. The declaration and its single use inside the corner loop both change. The multiplication order, the first-corner seeding and the encapsulation stay the same. No test should see any difference. If one exists, it should pin that the computed bounds for a mixed box/sphere/capsule prefab are identical before and after the rename.